There are no automated tests yet for the game's store and ad services: the no-ads purchase, restore, the exclusive offer, interstitials and banners. A new test class should cover them, reusing the existing out-of-moves test helpers instead of copying them.

OutOfMovesTests has two private static helpers. RunOut shoots aimed balls until GameData.GetCurTotalMoves() reaches zero, then runs "wait 4" and "screen" and returns the captured screen. Logged filters Amplitude.Instance.Events by name prefix and formats each one as its name plus its JSON. The new ServicesTests needs both. It checks analytics events such as no_ads_result and sales_show, and for the interstitial case it has to run a level out of moves. Copying the helpers would let the two classes drift apart, so I am making both public and calling them from the new class. Their bodies stay the same.

Beyond that, TestGame gets a Capture helper so tests can capture console output around any action, not only a list of commands. The new tests should pin down several behaviours. The waiting screen must clear after the store answers unpaid. An approved purchase must persist, hide btnNoAds, and stop ads from the next start. Restore must report the Android error, and its waiting screen must close after the timeout. The exclusive offer must show at level 10 and be suppressed once bought.